When the timeline loader is asked for a prefab that is already loading asynchronously, it fires the caller's completion callback at once, before the prefab exists. Callers that request the same timeline twice in quick succession go on as if it is ready and find nothing. Every caller's callback should run only once the prefab has actually finished loading.

Right now `_loadList` records a prefab name as soon as its load starts, not when it finishes. Any second request for that name hits the early `Contains` check and calls `onComplete()` immediately, while the `GeneralResLoader` request from the first call is still pending. So "already loaded" and "currently loading" are treated the same. That is the bug. I don't want to move the `_loadList.Add` into the load-finished callback, because then a second request during loading would start a duplicate load and instantiate the prefab twice.

Instead I'll keep a dictionary from prefab name to a combined `Action` for loads still in flight. The first request stores its callback there. Later requests for the same prefab append theirs with delegate combination. When the load finishes, I take the combined delegate out, remove the entry, and invoke it, so later requests fall back to calling back straight away. If the entry is missing, for example because a reset cleared it during the load, I fall back to the original `onComplete`. Whether that fallback should fire at all after a reset probably needs a separate look. The dictionary must also be cleared wherever `_loadList` is cleared. A test should pin down that two requests made before completion both fire only after load, each exactly once, and that a request after completion fires immediately.